The shared helpers that views, view models and models use (icon font glyphs, string helpers, the bindable base class and the Azure storage user info) now live under the sApp namespace, not elviZo. Code in the elviZo project still points at the old elviZo.Favorite, elviZo.Mvvm and elviZo.CustomRenderer locations, so it no longer resolves. References need to follow the move so the app builds again.

In this view, the extra action grid builds its edit and delete frames from elviZo.Favorite.IconFont.Pen and elviZo.Favorite.IconFont.Delete, and the file imports elviZo.CustomRenderer. Those helpers now sit under sApp, so both the fully qualified names and the using directive are stale. I can think of two ways to fix this. One is to add using sApp.Favorite and shorten the names. The other is to write sApp.Favorite.IconFont in full. I'm going with the full name because it matches what the view models do with sApp.Favorite.UString and sApp.Mvvm.BindableBase.rfidModel. Inside namespace elviZo.Views, a bare Favorite could also bind to the wrong symbol, and writing sApp.Favorite avoids that.

Dropping the CustomRenderer using is fine only if nothing else in the file depends on it, and I still need to confirm that. The row numbers, command paths ("BindingContext.EditProductPartOnTagCommand", "BindingContext.DeleteProductPartOnTagCommand"), the red color on delete and the labels all stay as they are. The same rename also has to go through the other views, the view models and the models that extend BindableBase, plus files I haven't opened yet. A build of the project is the check that matters. After that, a quick look that the edit and delete icons still render in the tag row.